Automatic events raised for detected targets sometimes carry the wrong waterfall header, or are silently dropped even when the target is on screen. The event's header should be the one for the scan where the target actually sits, so timing, position and speed stored with the event are correct. Screenshots for automatically created events are also unreliable and should come out usable.

Today the target loop indexes headerArray with eventScan, an absolute scan number, and only creates an event when 0 < eventScan < headerArray.Length. headerArray is a window of headers that ends just before newestScan, so an absolute scan number does not line up with positions in it. Once the run is longer than the window, most events are skipped, and the ones that pass the check get an unrelated header. The target is actualScanOffset scans back from newestScan, so its header is at headerArray.Length - actualScanOffset. I will compute that index and bounds-check it on both sides. An offset of 0 gives Length and is skipped. An offset larger than the window gives a negative index and is also skipped. I keep eventScan > 0 because eventScan is still passed on as the event's scan.

In the screenshot path, tempMs is disposed as soon as the block ends. The Image is probably built from that stream and still needs it afterwards, so I drop the using. Where the stream does get disposed, tied to the image's lifetime, still needs a look. A test should feed a header window shorter than the absolute scan count, put a target at a known offset, and check that the matching header is used. It should also check that offset 0 and offsets beyond the window create no event.